The route administration (the route list in VerwaltungRouten, its stations in VerwaltungRoutenDetails and the per-station instructions in VerwaltungRoutenAnweisung) has no automated test coverage. On Mono, attaching a picture to a station instruction also fails: the image cannot be loaded from the shared Pic folder. I want the whole workflow covered end to end and working under Mono. That means creating a route, adding, moving, editing and deleting stations, saving an instruction with a picture, and deleting the route. Route planning is core to guard tours, and breakage there currently goes unnoticed.

VerwaltungRoutenAnweisung stores only the bare file name of a picture. It rebuilds the full path from the CommonDocuments folder plus "\ZENVATO.ObsaNor\Pic\" and the name. In two places it then loads the image with Image.FromFile: when an existing instruction is shown, and right after a file has been chosen and copied. On Mono that path reaches libgdiplus unchanged, backslashes and all, and libgdiplus does not map them, so the load fails. Managed file IO does resolve the path. So I will read the bytes with File.ReadAllBytes, wrap them in a MemoryStream and call Image.FromStream. That leaves the form's path logic alone and keeps the stored data in the same format. A small side effect is that the image no longer holds a handle on the file, which the existing comment warns that FromFile does.

I prefer this to normalising the path to forward slashes. The backslash concatenation is spread through the form and probably through other code that shares the Pic folder. Changing only the image load is the narrowest fix.

For the test I will add a class in the same "Datenwurzel" collection as the other administration tests. It reuses the existing helpers: Start, Zeige, Feld, Klick, Doppelklick, Schliesser, Dialoge and Wert. The test inserts three control points. It creates route 7 with start chip "(1) Tor" and asserts that routenkopf.startchip is kp1. It then opens the details form by double-clicking the route row and clicking PBRoutenDetails. There it adds all three stations through the combo box, moves the third one up with PBRauf, and edits the new second one: count 2, time window from 22:00 to 23:30. Finally it deletes the first one. The expected database state pins down several behaviours. Positions are renumbered after a move and after a delete, so Dach ends up at 1 and Keller at 2. The time window is stored as minutes, 1320 and 1410. An unchecked window stays False 0 0. When reading the grid I have to skip the new-row placeholder.

Next the test opens the instruction form for the first station and sets Lage and Anweisung. It picks a small PNG written to the temp folder, and it checks three things: the saved concatenation, that the file now exists in the Pic folder under Wurzel, and that routenanweisung has two rows. That count suggests an instruction row exists for each remaining station, which is worth asserting. Deleting the route must leave both routenkopf and routendetails empty.

The awkward part is the file dialog. Under Mono, OpenFileDialog is an ordinary managed form, so I can drive it from a helper with a timer. The helper looks for a visible open form that has a button labelled "Open" (ignoring the ampersand). It takes the second combo box from the top, which should be the file-name field between "look in" and "file type", writes the path there and clicks Open. Before that, it stops the timer. I pass the path with forward slashes turned into backslashes. The form probably splits off the file name on the Windows separator, and without this it would store the whole path. Sorting combo boxes by screen Y is fragile, but it is the least invasive way I see to target the field.

The helper must dispose its timer so that no stray ticks outlive the test. The Schliesser wrappers should assert that each child form was actually seen, so that a dialog which never opens fails the test instead of passing silently.